When a player has robots deployed on the field and opens a story episode from the story popup, the robots are gone when the episode ends and the game returns to the play scene. The player loses the robots they had placed, and probably the energy spent on them as well. Robots on the field when a story starts should come back after the story, with the same robot and the same energy.

Right now the story popup's entry handlers set `Time.timeScale` back to 1, write the story state (`StoryModeMoveState`, `StoryType`, `StoryIndex`) and load the story scene. None of them records which robots are in the field's robot container. The field's return path can only restore robots it knows about, so with nothing written at story entry, they vanish. There are several entry points: the indexed episode handler, and the special map branches for "00" and "07". Every path has to do the same thing, so I'll put the work in a single `CheckBattleRobot()` on the popup and call it from each path after the time scale is reset, before the scene changes. I'd rather not leave it to whoever handles the end of the episode, because by then the play scene and its robot container are gone. I still need to check that the field, on reload, reads the saved keys and clears `StoryModeEndRobotRefresh` afterwards.

The test should go through the real flow. It deploys one robot from the bottom list, notes the energy, opens the story popup and enters episode 1. It checks that we're in `SceneStorymode` and that `StoryModeRobotKey_0` holds "Robo_01". Then it goes back through `SceneLoading` to `ScenePlay` and checks four things: exactly one robot with that key, the same energy as before, the refresh flag at "N", and no exceptions.